The variable importer does not build. Several of its private import steps (for variable types, variable folders, and variables with their alarms and loggers) are written against members this code base does not have: a DataSource on IServiceDependencies, ImportAction, VariableImportAction, AlarmImportAction, LoggerImportAction, OperationOption, VariableTypeFolders and similar. The project has to compile again. The import pipeline must keep storing folders, types, scan rates, variables, alarms and logging groups in the same order, through steps that work against the real services. A failure in any step must still leave the import unmarked as imported.

Today ImportDataAsync calls ImportFolderData and ImportVariableTypeDataAsync under one shared validation context. Under a second context it calls ImportScanRateDataAsync, ImportVariableDataAsync, ImportAlarmDataAsync and ImportLoggingDataAsync, and only then sets context.IsImported. ImportVariableTypeDataAsync works from context.VariableTypesToAdd and finishes by calling UpdateTypeNameInVariables with an old-to-new name map. The folder step's own comment says it adds each saved folder to its parent's Children so the tree in memory matches what was stored. The variable block covers ImportVariableDataAsync, ImportAlarmDataAsync and ImportLoggingDataAsync, for variables, alarms and loggers. All three reach for the missing data source and action types, so none of them compiles.

The other partial files already hold, or are gaining, working counterparts: AddOrUpdateVariableFoldersAsync, AddOrUpdateVariableTypesAsync, AddOrUpdateVariablesAsync, AddOrUpdateAlarmsAsync and AddOrUpdateLoggingGroupsAsync. ImportDataAsync switches to those. Rewriting the broken methods against the real services would only duplicate them. Deleting the broken methods would lose their intent, so I fence each one with #if UNRESOLVED_API, a symbol nothing defines. Above each fence I put a comment naming the missing members and the method that now does the job.

The fences have to be tight. UpdateTypeNameInVariables and ImportScanRateDataAsync sit right next to the excluded blocks and stay compiled: AddOrUpdateVariableTypesAsync calls the first, and ImportDataAsync still calls the second. The helper after the variable block also stays outside the fence. Two things still need a look. The map passed to UpdateTypeNameInVariables on the AddToExisting path is described as new-to-old, while the parameter is named oldTypeNameNewNameMapping, so I need to check which direction it really uses. I also need to check that AddOrUpdateVariableFoldersAsync keeps parent Children in sync the way the excluded folder method did.

Tests should run a full import with the AddToExisting option and with another option. They should check that folders and types exist before variables are stored, that renamed types are repointed in the variables, and that alarm groups are added before the alarms that refer to them. A further case should make one step throw and confirm that IsImported stays unset.